Tidy up the code that works out where the manual documents live. It spells out `System.IO.Path` and `System.IO.Directory` in full, while the rest of the file probably uses the short names. It should read consistently, with the same path behaviour as today.

The code that finds the documents root takes the directory of the assembly that defines this object's runtime type. It then goes up with `Directory.GetParent(...).Parent.FullName`, so for `<root>\A\B\plugin.dll` it ends at `<root>`. That part is fine. The problem is only the fully qualified `System.IO.Path` and `System.IO.Directory`, which clash with the unqualified style the surrounding code probably uses.

Shortening them only works if a `using System.IO;` directive is in the file and no other `Path` or `Directory` type in the `DRAVEVIO.PCM.ObjectTypes.FI` namespace or its imports shadows it. I still need to check both, or add the directive. Behaviour does not change. The null-parent risk near a drive root and the unchecked English IEC fallback folder stay as they are, since they are outside this cleanup. A build plus the existing path-resolution checks is enough to confirm nothing moved.